The mobile network client always talks to one hard-coded server address, so it cannot be moved or changed per deployment without rebuilding. The mobile server address should come from the system data table alongside the other server settings, the same way the server IP already does.

Right now, when mEnableMobileNet is set and the platform is not the Windows standalone player, GH_Application creates mMobileHttpClient with a fixed URL string literal and hooks up Mobile_Response.OnResponse. The stage/tile data loader in GH_GameStageDropDriver already reads the system table row that flips mEnableMobileNet and holds mServerIP, so that table is the natural home for the mobile address too. I'll add a static mMobileServerURL string next to mServerIP, default it to empty, and have the loader assign it from dataPerTile[7]. The client constructor then takes that field instead of the literal.

The order matters: the loader has to fill the field before the client is built, which probably holds since mEnableMobileNet comes from the same pass, but I should confirm it. If column 7 is empty, the client gets an empty URL, and if it is missing, reading dataPerTile[7] throws. Every table must therefore carry that column. A test should check that the client uses the table value.